The survey engine's handler that serves respondents' uploaded files through an encrypted link token has no test. Nothing checks that a valid token returns the stored file's contents, or that a token naming a respondent with no stored file returns nothing. This path serves respondent data, so it should be covered like the other pages the tests request.

The test harness serves pages from a copy of the web root, but that copy takes only .config, .asax, .aspx and .Master files, so DownloadFile.ashx never reaches it. I have to add .ashx to that filter. The harness request also has no way to write out a file the response transmits, so I will override SendResponseFromFile to read the file and write the requested offset and length to the output. To build a real link, the hosted application has to produce the token itself. The token is the fields client;survey;respondent;variable;matrix, encrypted with Torrira.Util.Encrypter and URL-encoded. The folder comes from the MultimediaPhysicalPath setting. So I will expose FileToken and Setting on the host rather than repeat the encryption or config lookup in test code.

The test writes a file at folder\7\8\Q5\0_9 and requests it with a token for respondent 9. It asserts status 200 and the exact body. It then requests respondent 10, for whom no file exists, and asserts an empty body. It deletes the file before the asserts, so a failing assert leaves no file behind.